In the clan icon frame setup, the boolean that decides whether the status text or the rank image is shown is called `isProtect`. It only records whether `CheckIconData` chose to show the status text, so the name misleads readers. It should be renamed to say what it means, with no change in behaviour.

Right now the icon frame code calls `CheckIconData(statusText, clan)` and keeps the result in `isProtect`. It then turns the status text on with that value and the rank image on with its negation. The comment above it already says the two are mutually exclusive and that the text shows when `CheckIconData` returns true. So the value means "the status text is shown", not "the clan is protected". `CheckIconData` might consider protection among other things, but the flag itself only drives visibility. I'll rename it to `showsStatus` and use it for both `SetActive` calls, so the meaning of the toggle can be read straight from the code.

This is a local rename, so `CheckIconData`, the child lookups and the UniqueId handling that follows all stay as they are. Behaviour must not change. If anything is tested, it should confirm that exactly one of the status text and the rank image is active, following the return value of `CheckIconData`. This fits with the other renames going in alongside it, which replace unclear names across the project.